BoostPropertyEffect objects identify themselves with the type name of PropertyModifierEffect, so they cannot be told apart from property modifier effects by that identifier. Each boost effect should report its own type name so that anything keying on the effect type treats it correctly.

Both BoostPropertyEffect constructors pass typeof(PropertyModifierEffect).ToString() as the first argument to the base constructor. That argument is probably the effect's type identifier, so every boost effect currently carries the name of the class it wraps (the _propertyModification field) rather than its own. It looks like a copy-paste slip. Whatever matches effects by that string — lookups, serialization, stacking or removal logic — would likely confuse a boost with a plain property modifier. I change both constructors, the one taking a ParticleDescriptor and the one taking particleEmitterId and particleEmitterType, to pass typeof(BoostPropertyEffect).ToString().

I keep the typeof form instead of writing a literal string so the name stays correct under a rename, and so it matches the existing pattern. I still need to search for code that compares against the PropertyModifierEffect string while expecting boosts, and for any saved data that stored the old identifier. A test should build a boost effect through each constructor and check that its type identifier equals BoostPropertyEffect's full type name, not PropertyModifierEffect's.